The query options for aggregate, select and order-by are concrete classes, so query code such as the extend-value aggregate query must depend on those classes directly. We want them usable through abstractions, with each option able to report its data field and field name on its own.

Right now QueryAggregateOption is a plain class holding a dataFieldDefinition and an aggregateField. Callers that build queries, like the extend-values code that fills a List<QueryAggregateOption>, have to know the concrete type. To get the underlying field, they also have to reach through dataFieldDefinition themselves. I want QueryAggregateOption to implement IQueryAggregateOption. I also want it to expose _getDataField(), which delegates to dataFieldDefinition._getDataField(), plus _getDataFieldName() built on that, and an aggregateValueKey that returns aggregateField. QuerySelectOption and QueryOrderByOption get the same treatment. Order-by is special: it prefers the field from an IFieldSortDefinition when there is one, and it exposes _isAscending.

Putting these accessors on the options, rather than having each consumer unpack dataFieldDefinition, keeps the lookup in one place. The interfaces themselves and query.aggregate's parameter type probably need to change alongside, and the list in the extend-query code switches to IQueryAggregateOption. A test should check that aggregateValueKey equals aggregateField and that the data field name matches the definition's field.